Some code in the room builder placer and the weapon script is misleading to read. In the placer, variables called "world" min/max actually hold local-space box bounds, and the raycast hit is declared apart from its use. I want clearer names and tidier idioms, with no change to behaviour.

In the placement update, RaycastHit is declared on its own line and only then passed as an out argument to Physics.Raycast. The bigger issue is the BoxCollider branch. It computes boxWorldMin and boxWorldMax from box.center and box.size and feeds them to totalBounds.SetMinMax. The comment right above says those values are in the collider's local space, matching the renderer branch. So the names say the opposite of what the values are. Someone could easily add a world-space transform they don't need, or mix these up with real world bounds. I'll rename them to boxLocalMin and boxLocalMax and move the hit to an inline out declaration.

The arithmetic and the SetMinMax call stay exactly as they are, so placement should not change. The weapon script gets the same treatment: a pattern-matching `is Enemy enemy` replaces the cast, IEnumerator loses its qualifier, and the misnamed `target` becomes `unitDirection`. That unqualified IEnumerator only compiles if System.Collections is already imported there, which I still need to confirm.